Opening a page whose HTML has an incomplete or malformed image tag can crash the page loader. This happens when the closing marker is missing or comes before the opening tag, or when the http-src attribute or its closing quote is absent. The loader should stop processing images in that case and still show the page instead of throwing.

The loop finds the first "<img" tag and the first closing marker, "http-src-type=\"view\" /></p>". It takes the tag's length from those two positions. It then finds "http-src=", skips its length plus one for the opening quote, and looks for the next quote to cut out imagePath with Substring. None of these IndexOf results are checked. A missing tag start or end, or an end that falls before the start, gives a negative or wrong length. A missing "http-src=" makes sourceStart come from -1. A missing closing quote makes sourceEnd -1, so Substring gets a negative length and throws. Any of these breaks rendering for the whole page.

I'll guard each lookup and break out of the loop when the content is malformed. Skipping a single tag won't work, because each pass searches from the start of the content again, so it would find the same bad tag forever. I also check that "http-src=" is not at the very end of the content before stepping past the quote. Tests should cover a page with no closing marker, a marker before "<img", a missing http-src, and an unterminated quote. Each should load without an exception, and a well-formed image should still be fetched through GetFileLibrary.